The weekly sign-in is broken. Saved progress is wiped while the player is still in the same week and kept once a new week starts. The check also runs before the saved sign-in date is read. Claiming the daily gift gives nothing. Progress should reset only when a new week begins, and claiming should grant the day's reward.

When the date arrives, the coroutine sets `today` and then calls `NeedClean()`. Only afterwards does it load `signNum` and read `signData` from `SignDataPrefs`. So `NeedClean` compares today's Monday against whatever `signData` held before, not the saved date. I move the `signData` read ahead of the check. When nothing is saved it still falls back to `DateTime.MinValue`, which never matches today. `signNum` stays after the check, so a wipe still leaves it at 0. Whether `GetMonday` copes with `MinValue` still needs a look.

`NeedClean` returns `IsOneDay(mondayToday, mondayPrev)`. That means it clears when both dates share a Monday, which is backwards. I negate it so clearing happens only when the weeks differ. `UserGift` is empty, so I have it call `GetSignReward()`. A test should pin down three cases: a save from earlier this week survives, one from last week is cleared, and claiming grants the reward.